The on-foot player tests are brittle in two ways. The aiming helper gives up after a handful of mouse moves, so it fails to reach its target whenever the mouse sensitivity scales the movement down. The walk-and-throw test also builds the start-of-game run by hand, so it cannot share that setup with the other tests. Aiming should work at any sensitivity, and the start as the player sees it should be one reusable setup.

LookAt now sends a mouse delta equal to the remaining yaw and pitch error, five times. That only converges if one unit of delta turns the view by about one degree. When the controller scales the delta by a sensitivity below that, five steps leave the view short of the point, and the pick-up or throw that follows misses. I want the loop to keep correcting until the error is small, so I am raising the cap to 50 iterations and breaking early once both yaw and pitch are under 0.1 degrees. The early break matters: without it every call would always run 50 frames, and a tiny residual could keep nudging the view. I could read the controller's sensitivity and divide by it, but that ties the test to a setting's name and value. A feedback loop works at any sensitivity. A sensitivity well above one could overshoot, and that case still needs a look.

The walk test repeats three lines: set Program.FramesToRun to 60, call Program.Run with "FirstDeparture", and fetch the character from PlayerManager. The Level helper used elsewhere now goes through the menu the same way. So I am moving those lines into a shared Scenes.OnFoot with the scenario as a parameter, and calling it here. The test should still assert the spawn point within 5 units of (0, 0, -30), and LookAt should land within tolerance.